When the module answers a read and then sends stray bytes right after it, only one receive notification reaches the application. The valid transponder answer is lost and only the error for the unexpected byte comes through. Every receive result should be delivered to subscribers in the order it arrived: the successful read first, then the unexpected-character error. This matters because callers of the asynchronous transponder read rely on the event to get the ID, and silently losing a good answer breaks them.

Today the protocol class hands receive results from FenviTor_RecData to subscribers through a WinForms timer, so RecData fires on the UI thread. The pending result sits in one field, OnRecEvents, and each incoming result overwrites it. If the transport reports the answer and then an UnexpectedChar before the timer ticks, the tick sees only the last one, so the OK answer never reaches anyone. That is a real ordering problem, not a timing flake.

I'd rather keep the timer-based handoff than raise RecData directly from the receive callback, because the UI-thread delivery is probably what callers depend on. So the single field becomes a FIFO queue. FenviTor_RecData enqueues and enables the timer. Each tick dequeues one result and leaves the timer running while more are waiting, so results come out one per tick, in order. The offline-timer restart still looks only at the dequeued result being RwProtocol_OK. While I'm in here, the fenviTor setter should detach its handler from the old instance before taking the new one. Otherwise replacing the transport leaves the old one still feeding the queue.

In the async test I collect every ReadTransponderData event in a list instead of keeping only the last. The simulated module then needs a way to append extra bytes after its answer. The test does one normal read, then a read with a trailing byte, and pumps until three events have arrived. It checks that the second is OK with the expected ID and the third is RwProtocol_UnexpectedChar. That pins down both that nothing is dropped and that the order is right.